The mapping from the configured microphone cable choice to the host's cable preference still uses the old names (First, Non4Ch, Oldest, Any). Those names no longer match the renamed preference set. Each user-facing choice needs to select the matching cable: Galnevia's driver, VB-Cable, or the Steam Streaming Microphone. Anything unrecognised should fall back to automatic selection.

Today PreferenceOf maps MicrophoneCableChoice.First, Non4Ch and Oldest onto same-named MicrophoneCablePreference members, and sends every other value to Any. Elsewhere the preference set is now built around actual cables. MicrophoneBackendOptions defaults to MicrophoneCablePreference.Auto, and CableMissingText switches on Auto. So the old members are probably gone and this switch no longer fits that set. The choices are now Galnevia, VbCable and Steam. I map them to GalneviaDriver, VbCable and SteamStreamingMicrophone, and send the default arm to Auto so an unknown or future choice still gets automatic selection. The doc comment needs the same update, since it cites Oldest and Any as its example.

I keep the switch explicit rather than casting by name or value, because the member names differ (Galnevia versus GalneviaDriver). A test should check each listed choice, and also that an unlisted enum value, for example a cast integer, yields Auto.